The device search form reads cells from m_cFlexGrid1 using clickedrow, which holds the selected row as a string. Passing that string straight in as the row index depends on implicit conversion, and that breaks or warns under stricter compiler settings. The node ID, description and IP address must keep filling in correctly from the selected row, with the row index passed as a real integer.

Today the form keeps the selected grid row in clickedrow, a string. The comments say so, and nearby code compares it to "" and "-1". Where the node ID is read from column 2, and where the description and device address are read from columns 3 and 4 when filling the interface fields, that string goes straight into m_cFlexGrid1.Item(column, row). This works only because VB converts the string to an integer implicitly. With Option Strict on it fails to compile, and at runtime it hides what type the grid indexer really expects. I'll wrap each use in CInt(clickedrow). That keeps clickedrow a string, so the existing "" and "-1" checks elsewhere keep working as they are. Changing clickedrow to an Integer would be cleaner, but it would ripple into every place that sets or compares it.

CInt still throws on an empty or non-numeric string. I should check that these paths run only after a row has been chosen. The GetSelMAC code guards with "" and "-1", but I can't assume the same guard exists here. Any other Item(..., clickedrow) calls in this form need the same treatment. A test should select a row and confirm that eParNodeID, eParDescrip and eParIPAddr get the values from that row.